The reinforced concrete section's description and property table write the reinforcement ratio with a symbol read from a one-letter helper member, `GeometryHelpers.p`. Nobody can tell from the name what it holds. It needs a descriptive name, and the text users see must not change.

`ReinforcedConcreteSection` uses `GeometryHelpers.p` in two places, and both are gated on `ReturnReinforcementPercent` being above 0.005. One is a branch of the description `Select` that appends the symbol, the value rounded to two decimals, and a label. The other appends the same symbol and value to `res(2, 1)` of the results table, followed by a decoded suffix. The symbol is the Greek letter used for the reinforcement ratio, so I am renaming the member to `GREEK_R`. I am not keeping `p` as an alias. Leaving two names for one character would keep the cryptic one in use.

`GeometryHelpers` is also getting other members renamed in the same pass. The wall XML writer, for example, is to call `DaggerSearchText` where it now calls `BlockClose`. So every caller across the project has to move over together, or the build breaks. I still need to search for any remaining references to `p`. The new member should probably hold the same character as the old one. A test should check that a section whose ratio is above 0.005 produces the same description and table text as before, and that one at or below 0.005 gets no symbol at all.